When writing an output file or the log file fails for an ordinary reason, such as a bad path, missing permissions or a locked file, the program stops with an unhandled exception instead of printing the problem. Any failure at these points should print a readable message and let the program keep going.

In three places a try block writes a file, either an output file followed by the "Zapsáno do výstupního souboru:" message or the log text via System.IO.File.WriteAllText(logFileName, logText). Each one catches only CryptographicException and prints its Message. File writing mostly throws IOException, UnauthorizedAccessException, ArgumentException or DirectoryNotFoundException, and none of these derive from CryptographicException. So the usual failures get past the handler and crash the program. What actually throws inside the first two blocks still needs a look, but a write is clearly part of it.

I could list the specific I/O exception types. For a console tool that only prints the message, though, catching Exception in all three spots is simpler. It still covers CryptographicException, so the old behaviour stays, and it also covers anything else thrown from those blocks. I am renaming the variable to exc to match the broader type. A test should point the output or log path at a directory that does not exist or a read-only file, then check that the message is printed and that execution continues.